The Android input dialog that asks for Wi-Fi details shows only a positive button, even when callers supply a negative one. Users have no Cancel option to back out of manual network entry. The negative button should appear and run its action.

Right now ShowInputMessage accepts both positiveButton and negativeButton, but it only wires the positive one. It sets alert.FirstButtonTitle and subscribes positiveButton.Action to FirstButtonClicked, and it never reads negativeButton at all. The doc comment admits this. Callers that pass a Cancel button therefore get a dialog with no way to cancel. The alert already has a second button slot, so I can mirror the positive-button block: when negativeButton is non-null, set SecondButtonTitle and hook its Action to SecondButtonClicked. The stale comment also has to go.

When the caller passes null, the second button should stay unconfigured, the same way the first one does. Dismissal still resolves the task through DismissEvent either way.

The UI test should prove the round trip. It taps btnManual, types a name, presses Next, then presses Cancel. It then repeats the entry and confirms the usual "Wi-Fi password is empty" flow still works afterwards, so cancelling must not leave broken state behind.